The bounding-box helpers have short names that don't say what they do: `vnp`, `vof`, `vol`, `vnl`, `vnj`, `vno`, `voc`, `voh`. The string helper `ugv` has the same problem. Anyone reading the layout, import or calibration code has to look each one up to learn whether it returns a size, a minimum corner or a containment test. These members should have descriptive names, and every call site across the project should use them. Behaviour must stay exactly the same.

In this panel the machine's `BoundingBox2` is read through `vnp()` to size the height, columns and rows inputs. The mesh bounds' `vnp()` is passed to `stl.xha`. The vertex check first calls `vof(0.001F)` and then `vol(vertex)` on each vertex, stopping at the first one outside. From how the values are used, `vnp` is clearly the extent, `vof` enlarges the box by a margin, and `vol` tests whether a point lies inside. Elsewhere `vnl`/`vnj` act as min/max, `vno` as the centre (used as a scale pivot), `voc` as a copy and `voh` as applying a transform. I will rename them to GetSize, Grow, ContainsPoint, GetMin, GetMax, GetCenter, Copy and TransformBy. I'll also rename `StringUtil.ugv` to GetUniqueName.

I'm renaming the members on the type rather than adding wrapper methods with the new names. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading. A straight rename makes the compiler find every caller. That covers this panel, the import operation, the shrinkage calibration page, `SceneState`, and probably other files. Comments that still cite the old names, such as the "as read from vnp" note and the reference to `StringUtil.ugv`, also need a look. Other members like `aqqt`, `xha` and the `dje_*` fields stay as they are, to keep the scope narrow. Nothing should change behaviourally. The existing tests around the out-of-bounds warning, the import scale prompt and platform centring should pass unchanged. A quick check that the grown bounds still accept a vertex exactly on the machine edge would pin down the Grow/ContainsPoint pairing.